At a choice event, moving away from an option whose secondary ("again") line is playing leaves that line talking over the next option. Also, when no choices are available and no "no choices" object is set, the event never completes and the game stalls. Both should be fixed.

In EventChoice, the branch for an event with no available choices calls eventManager.EventComplete() only inside the check on _noChoicesObject. If that object is unassigned, nothing signals completion and the event manager waits forever. Showing the object is optional decoration, but completing the event is not. So I'll keep the SetActive call behind the null check and move EventComplete out of it, so it runs in both cases.

The stop routine halts the current dialogue line (when the choice has dialogues), the declineDialogue and the _prompt. It never stops secondaryDialogue, which is the line played when a choice is revisited, such as "trade again". As a result it keeps playing after the player moves on. I'll add a StopSound for secondaryDialogue.soundEvent, using the same instance ID and _cancelFadeTime as the others. A test should check that the secondary line is playing, then press down and check that it has stopped before the fade window ends. Tests should also not report an exception.